The popup's two closing paths each carry their own copy of the same teardown: destroy the window, then hand focus back to the owner, including the Mono-specific Focus call. These copies can drift apart. Both paths should close the popup and restore the owner's focus in exactly the same way, from one place.

Right now the commit path computes whether the popup form holds focus (`_form.ContainsFocus`) before calling `DestroyHandle`. Once the handle is gone, it activates `_owner` and calls `Focus` on its `ActiveControl`, because Mono only moves focus that way. The cancel path, after `CancelSelection`, repeats the same destroy-then-activate sequence, gated on `activateOwner`. The duplication is already a little uneven, since only one copy explains the Mono workaround. I'll pull the sequence into a private `Close(bool focusOwner)` and have both paths call it. The caller still decides whether focus returns, so the `activateOwner` flag stays meaningful.

One ordering detail needs care. `ContainsFocus` must be read before `DestroyHandle`, because the form can't report focus once its handle is destroyed. So the commit path evaluates `_form.ContainsFocus` as the argument, before `Close` runs. A test should check that cancelling and committing both return focus to the owner's active control, and that nothing is refocused when the commit moved focus to another window.